The ePOP export and DATIM signature code in the Genrsa application needs shared names that the Rep path class does not yet define: the path separator, the endings of the input and output backup zips, the extension of files kept out of the signature, and the temporary signature folder. Without them, callers cannot agree on these values.

Today Rep only holds static path fields such as RepTravail, RepSauvegarde, Svg and Wks, which are filled in the static constructor. The code that builds ePOP archives and computes the DATIM signature over a list of files probably needs to name the input and output backup zips of a treatment, leave some files out of the signature by extension, and use a scratch folder inside the working directory. Those names are missing. I put them in Rep as public consts rather than writing literals at each call site, so every caller uses one spelling.

The values are RepSep as a backslash, RepSvgIn "_Entree.zip", RepSvg "_Sortie.zip", XtZVI ".zvi" and DirZipTemp "ZipTemp". The new Basket and ePOPArchive classes turn backslashes into the native separator, so a backslash-based RepSep fits that style. Since these are consts, callers compile the values into their own code. I still need to check the callers that build paths with these names. A test should check that the backup zip name and the ZipTemp path come out as expected, and that .zvi files stay out of the signature.